Fetching Amadeus titles does not actually retry. When the request fails with a WebException, the retry policy keeps re-awaiting the same failed request instead of sending a fresh one. The request is also started before the connectivity check, so it goes out even when the device is offline. Separately, the outer retry discards its result, so callers can get empty titles after a successful retry. Each retry should make a real new request, and no request should be sent while offline.

In GetAmaduesTitleAsync, the priority switch builds a Task<UserEnrollmentGetBO> right away. That task is created before the CrossConnectivity.Current.IsConnected check, so the call fires even offline. Polly's WaitAndRetryAsync then runs a lambda that awaits that one task. A task that has faulted rethrows the same exception every time it is awaited, so the five waits of 2, 4, 8, 16 and 32 seconds only replay the first failure. The fix that fits the existing shape is to make amaduesTitleTask a Func<Task<UserEnrollmentGetBO>> and have the policy call it on each attempt. Then every retry sends a new request through the chosen Background or UserInitiated service, and nothing is sent unless the connectivity check passes. The alternative of starting the request inside the if block would still leave a single task for Polly to re-await, so the delegate is the real fix.

In the caller, the retry branch calls GetAmaduesTitleAsync(Priority.UserInitiated) when index < 3 but throws the result away, so the method still returns its own, possibly empty, titles. I will assign that result to titles. A test should mock the service to throw WebException once and then succeed, and check that the service is called twice and the titles come back. It should also check that no call is made when connectivity reports offline.